On the new phone management page (MobileAdm2), clicking 生成APP下载二维码 with a site address that does not contain "phoneweb2" breaks the page instead of reporting the problem. The page should refuse the address with a clear message, so the admin knows to fix it.

The app-code handler trims txtWWW.Text and cuts it with Substring(0, IndexOf("phoneweb2")) to get the shop's base URL. When "phoneweb2" is missing, IndexOf returns -1, and Substring then throws ArgumentOutOfRangeException. The admin never gets to the HttpClient call; they probably see an error page. The page already has lblAppMessage for activation results, so I return early, before building the client, and set it to "激活失败，原因：网址截取失败！". Falling back to the full address would be worse: it would silently register a wrong shop URL with the interface.

The check uses the same trimmed text and the same substring, so it matches what Substring expects. An address that has "phoneweb2" at position 0 still passes and yields an empty shopUrl. I'm leaving that case alone here. The browser test opens MobileAdm2.aspx with menuId A308. It sets txtWWW to an address without phoneweb2, clicks btnApp, waits for the postback and asserts the exact label text.